Many accessor and override methods in the sketch constraint tools store a value in a local variable and then return it on the next line. This is pure noise, and it makes short methods harder to read and review. These methods should return their values directly, in the same style across the sketch tool classes. Behaviour must not change.

In this tangent tool, several methods store a value in a local variable named result and immediately return it. These are reInitialize, getDefaultCursorID, getConstraintType, getSelectionFilter and newPrimitiveForObject. Nothing else reads the local, so it only adds a line and a name to each method. I will return each expression directly. The order of evaluation stays the same. reInitialize still calls base.reInitialize() and setCurrentInterestArea(PICK_FIRST) before returning true. getSelectionFilter still masks off bits 32 and 256 from the base filter, and its comment stays. newPrimitiveForObject still forwards to the context with the same false, true, true arguments.

I am not going further than that. Renaming things, merging the masks, or touching the JavaFlags attributes would widen the change and risk behaviour, and this is meant to be a style-only cleanup. The sibling tools (continuous tangent, perpendicular, parallel, coincident, arc and the point-pick base) carry the same pattern and get the same treatment so the family stays consistent. Because the results do not change, existing tests should pass unchanged. Any useful assertion would pin down that the cursor ID, the constraint type of 128, and the filtered selection bits return the same values as before.